The expression that builds a ListFilter from a filter options object by reading its Token dynamically is copied into both Repository and LinkRepository, in List and in StreamData. It should live in one place, so that every repository takes the page from a filter the same way and any future fix happens once.

Right now, LinkRepository.List and LinkRepository.StreamData each build a ListFilter<TFilter> by casting the filter to dynamic, reading its Token and casting that to PageToken. Repository repeats the same expression in its own List and StreamData. There are four copies of a run-time member lookup. None of them is checked by the compiler, and each one would have to be changed separately. I'll add a non-generic static ListFilter class next to the ListFilter<TFilter> record, with an Of<TFilter>(filter) factory that holds the dynamic read. Both repositories then call ListFilter.Of(filter).

I'm keeping the dynamic read and not adding a generic constraint or an interface with a Token property. The filter options types probably come from generated code, and the comment says every one of them carries Token, so a constraint would mean touching all of those types. The behaviour stays the same: if a filter has no Token member, the call still fails at run time, just as it does now. A test should check that List on a link-backed repository (for example, property values by entry) respects the filter's PageSize.